Offline coin income keeps growing with time away and has no ceiling, so a player who stays away for days returns to a huge payout. The accumulated amount should stop growing once the configured maximum number of hours has passed, keeping offline rewards bounded.

Right now TimeMoneyCur is computed from passTime, which is the time since lastClaimTimeMoney plus half an interval, so the tick count rounds rather than truncates. That span is divided by timeMoney_everySecondGotOne, truncated to ulong, and multiplied by the coinValue2 entry for the current dLv_coinValue2 level. Nothing limits passTime, so the payout scales without bound. The config already has timeMoney_maxHour. I'll clamp the elapsed seconds to timeMoney_maxHour * 3600 before dividing. Doing the clamp in seconds, before truncation, keeps the tick arithmetic as it is. The other option is to clamp the final coin amount, but that would tie the cap to the current per-tick value.

One edge case: at the cap, the half-interval rounding offset is dropped, so the maximum tick count is floor(maxHour*3600 / interval). Other places that read elapsed time, such as the claim path or any progress display, probably need the same cap, and I still need to check them. Tests should pin down that a wait far past the cap yields the same value as one just past it. They should also check that short waits behave as before, for example 3 ticks × 50 = 150.